The worker and overall reports show wrong figures. A shift's order list picks up orders from before the shift started and drops everything for a shift that is still open. Building an order's hours fails instead of giving a number. The automatic-payment commission is worked out over every paid item in the database, whatever the report scope, and the active-shift correction applies to the wrong scope. Returns per payment method add up method ids rather than money, and repeat entries. The reports should reflect the selected scope and real amounts so staff can reconcile shifts.

In the worker report, each shift's orders are filtered with shift.Created.Date >= p.Created.Date, which is backwards: it keeps orders created on or before the shift's start day. It also requires p.Closed.Date <= shift.Closed.Date. For a shift that is still open, Closed is DateTime.MinValue, so almost no order passes. I will flip the created check so orders start on or after the shift's day. I will apply the closed bound only when the shift has a real Closed value. Comparing by date stays as it is. That means two shifts on the same day can still share orders, which is worth keeping in mind but is outside this fix.

The Hours field passes a TimeSpan straight into Convert.ToInt16. A TimeSpan is not convertible that way, so the call throws instead of giving a number. I will convert TotalHours instead. Convert.ToInt16 on a double rounds to the nearest whole number, with halves going to the even neighbour. So 1.5 hours becomes 2 and 2.5 becomes 2. That is acceptable for a display value. Open orders keep using DateTime.UtcNow as the end, as before.

For the commission total, the sum starts from every paid order item and ignores scope. So a shift or period report gets charged commission on the whole history. The file already builds scoped order-item queries with BuildOrderItemsQuery(scope), and reusing it keeps the scope rules in one place rather than copying them here. I still need to check that this query only returns items from paid orders, because the old filter on Order.IsPayed goes away. The sum stays synchronous, and FirstAsync still throws when there is no automatic payment method; I am not changing either. The condition that takes the automatic-payment amount off the total currently runs when ByShift is false. Its own note says the subtraction is meant for the current active shift, which only makes sense for a by-shift scope. So the check becomes ByShift is true, still gated on the last shift matching scope.ShiftId.

For returns, the code pulls only PaymentMethodId values and then, for each id in the list, sums the matching ids. So ids 4, 4 and 7 give two entries of -8 and one of -7: ids summed as money, and duplicated. I will select PaymentMethodId with Amount, group by method, and negate the sum of amounts. That gives one entry per method. I will update the comments around both places to match the new behaviour.

Tests should cover several cases. An open shift includes orders created on or after its start day, and excludes earlier ones. A closed shift also excludes orders closed after it. Hours comes out as a rounded number for both open and closed orders. The commission total only counts items in scope, and the automatic amount is subtracted only for a by-shift scope matching the latest shift. Returns with repeated methods produce one entry each, holding the negated sum of amounts.